Two value-conversion and comparison helpers misbehave. Converting an enum value to a property whose type is a nullable enum, or a different enum, does not produce the target enum. Comparing null with a value type's default, such as null and 0 for int, reports them as equal. Both should be fixed so property assignment and change detection behave correctly.

The conversion switch has an arm that matches any Enum value when Enum.IsDefined(propertyType, value) holds, and then returns the value unchanged. When propertyType is Nullable<SomeEnum>, IsDefined is given a type that is not an enum, which probably throws. When the source is a different enum, IsDefined throws whether or not the value is among the defined members. I want the arm to fire whenever underlyingPropertyType.IsEnum and to return Enum.ToObject(underlyingPropertyType, value). That always yields the target enum, including undefined flag combinations. Values that already have the right type are still caught earlier by the IsInstanceOfType arms.

In the equality helper, the default comparer's Equals is called by reflection. For a value type, a null argument becomes the type's default, so null and 0 compare equal, and the existing comment says so. I want null handled first: true only when both sides are null. The fallback to object.Equals when equalsMethod is null stays as it is.

Tests should cover:
- an int and a different enum converted to a nullable enum;
- an undefined enum value;
- null versus 0 for int;
- null versus null.